The stats screens use placeholder names that hide their meaning. Locals are called p1test and p2test even though they are simply players one and two. The row-building helpers and PlayerStatistic take parameters named stext, sstat1, sstat2 and sstat3, which say nothing about which column each value fills. Readers have to trace calls to follow the code. Rename these to say what they hold, with no change in behaviour.

In this screen, after scores are handled, the code fetches PlayerManager.Player1 and Player2 into locals named p1test and p2test. It null-checks each and asks PlayerSettingsManager.ShouldWritePlayerSettings whether its settings need writing. The "test" suffix suggests a throwaway debugging variable, so I'm calling them player1 and player2. AddStat here forwards a label and three column strings to the PlayerStatistic constructor, which sets up the header text and stats[0..2]. The clearest names follow that layout: label, leftValue, middleValue, rightValue. The constructor gets the same names, so the two read in step.

Other places should match. The single-value AddStat on the pause/game-over screen should take label and value, since it always fills the middle column. Its local level really holds the rank returned by RegisterHighScore, so it becomes rank. While touching PlayerStatistic and the fade screen, I'll also drop casts that are probably redundant and fold away a one-use bool. I need to confirm the types first: MenuTextScale has to be a float, and tick / Ticks has to stay float division. Nothing should change at runtime, so a build plus existing behaviour is the check.